The metaclass for TPrinterCanvas, and the TCanvas metaclass it inherits from, have meaningless names: the class is "mt" and its singleton field is "alt", with "gn" and "afs" on TCanvas. Anyone reading or extending printer canvas code has to guess what these are. They should follow the readable MetaTXxx and Instance naming that other metaclasses already use.

TPrinterCanvas has a nested protected internal metaclass, mt. It derives from TCanvas.gn and keeps its singleton in a static field called alt. The instance constructor records the TPrinterCanvas type handle and sets FClassParent to TCanvas.gn.afs. The static constructor creates alt and then runs the class constructor for TPrinterCanvas. None of these names says what it is. Some metaclasses, such as MetaTTVChangeTimer and MetaTListControlItem, already use MetaT<Type> with a static Instance. So I'll rename mt to MetaTPrinterCanvas, alt to Instance, and the base reference to TCanvas.MetaTCanvas.Instance.

This can't be done in this file alone. TCanvas.gn and afs get renamed in the Graphics unit, so every subclass that points at them has to be updated too. That includes TBitmapCanvas's metaclass and the static ClassName/InheritsFrom helpers that take a gn parameter. Other short-named metaclasses (TTimer, TMenu, TForm and others) are moving to the same scheme at the same time. The field stays declared "new static" because it hides the inherited Instance, and the factory method __n44d8890f883820620ec58307 keeps its current name. Behaviour must not change, so a test should check that TPrinterCanvas's metaclass Instance is non-null and that its ClassParent is TCanvas's metaclass Instance. It should also check that InheritsFrom still works through the chain.